IndexesMatching reports wrong positions when an array holds equal values that match. Every duplicate comes back with the index of the first occurrence, so {5,5} yields {0,0}. Each match should report its own position in the array, so {5,1,5} yields {0,2}.

Right now IndexesMatching calls Array.FindAll with the predicate, which returns the matching values, not their positions. It then maps each value back through Array.IndexOf. IndexOf returns the first occurrence, so every equal match collapses onto the same index. The comment even states this: {5,5} gives {0,0}. For reference types that override equality the same collapse happens. The Cast<T>() is also redundant because the result is already T[]. Once the values are separated from their positions, no lookup can recover the position, so patching the IndexOf step cannot fix it.

Instead, I'll walk the source once with the indexed Select overload. Each match maps to its own index and each non-match to -1, and a Where filter drops the -1 entries. Since real indexes are never negative, -1 cannot clash with a valid position. This also avoids the quadratic IndexOf scan. An empty array, or one with no matches, still gives an empty result. A test should check that {5,1,5} with value == 5 gives {0,2}. That pins both distinct positions for duplicates and the skipping of the non-match. I'll also update the comment to describe the new behaviour.